The database helpers mishandle transactions and errors. With two instances of the OLE DB helper, or probably of ClsDataConnect, one instance's begin, commit or rollback seems to act on the other's transaction. Rolling back one instance should never undo work that a second instance committed. Closing a data reader also closes the helper's connection, so later statements depend on a reopen. A failed ExecuteNonQuery or ExecuteSP does not return -1, so callers cannot tell a failure from zero rows. There is also no clean way to close a helper's connection once it is no longer needed.

In ClsOleDataHepler, objTransaction is declared static. Each instance, however, owns its own objConnection. The transaction that BeginTrans creates therefore belongs to whichever instance called it last. A second helper that starts a transaction replaces the first one's, and the first helper's RollBackTrans or CommitTrans then acts on the wrong transaction. I will make the field an instance field. ClsDataConnect probably has the same shared state, which I still need to check. The test I want for it opens two connections, begins a transaction on each, inserts only through the second, rolls back the first and commits the second. The inserted row must still exist afterwards.

The reader path calls ExecuteReader with CommandBehavior.CloseConnection, so disposing the reader closes the helper's connection. The existing test comment accepts that getConnection reopens it. That is fragile: a plain DataExecute after a reader should simply work. I will switch to CommandBehavior.Default. The connection then stays open after the reader is disposed, which means the helper needs a way to release it. Implementing IDisposable, with Dispose closing objConnection, lets callers use a using block. The test should check two things: an update succeeds straight after reading, and a connection taken from a disposed helper is Closed.

In ExecuteNonQuery and ExecuteSP, the catch blocks log EU0001002 but leave val as it was, so the caller cannot see the failure. Setting val to -1 in both catch blocks makes an error distinguishable from zero affected rows. I will update the doc comment to match. CallSQLSP on objDataConnect should throw on an unknown procedure and also leave an EU0001002 entry. I need to confirm that it logs before it rethrows. With these three new failing calls, the error test should count 7 EU0001002 entries instead of 4.

Other work is going in alongside this. ClsParameterControl gains copying of connectionsoftname and connectionsoftPass to ClsGlobal. Its getvalue overloads keep the previous value when a key is unconfigured, instead of forcing 0 or false. ClsDataConnect gains a constructor that takes a connection name, and the MDI helpers gain a single-child action. Those have their own tests. Here I only need the transaction isolation, reader and disposal behaviour, and error return values covered.